The OBJ loader's source is cluttered. It declares aliases (XnaTriangle, XnaFace, XnaMaterial, XnaMesh) that only rename types already brought in by the QuintEngine.Objects using. It also ends with a reassignment of the mesh parameter that does nothing for the caller. Readers are misled into thinking these matter. I want the file tidied so it reads plainly, with loading behaviour left exactly as it is.

The file imports QuintEngine.Objects and also aliases four of its types to Xna-prefixed names. Of those aliases, only XnaTriangle is used anywhere in the parts I'm editing, for the first triangle of a face and for the fan triangles built from corners past the third. Since the namespace is already imported, Triangle resolves to the same type. I'll drop all four aliases and write Triangle directly. Mesh, Face and Material can't become ambiguous because their aliases named the same types the using already provides, but I should still scan the rest of the file for any remaining Xna-prefixed uses before deleting them.

At the end of loading, the code calls mesh.SetArrays() and then assigns mesh back to aMesh. The comment beside it admits this only sets the local parameter; the caller sees the result because the object was filled in place. So the assignment and its comment can go. This assumes aMesh isn't read after that point in the method, which I need to confirm.

The sibling readers are getting similar cleanups, such as renaming emptyc and myass. For tests, I'd pin that a quad "1 2 3 4" still yields triangles 1 2 3 and 1 3 4, that negative indices still resolve, and that the caller's mesh has its arrays set.